The precautions user control no longer builds. It still refers to the PPERequired enum members under their old prefixed names, Precaution_Standard, Precaution_Contact, Precaution_Droplet and Precaution_Airborne. The enum now uses the plain names Standard, Contact, Droplet and Airborne. This blocks the whole UserControls project from compiling, together with the other renames being brought in. The control should compile against the current enum. Each of the four precaution levels should still show its own picture box, level and instruction text boxes, and mask icon: green, yellow, orange and red as before.

The constructor fills two dictionaries keyed by PPERequired. The first, _controlsByType, maps each precaution kind to a Tuple of a PictureBox and two RadTextBoxes: picStandart with edtStandartLevel and edtStandardInstruction, and likewise for Contact, Droplet and Airborne. The second, a local images dictionary, maps the same four keys to the fa_head_side_mask resources in green, yellow, orange and red. The comment after it says the icons are set there because the designer leaves the picture boxes empty. Every key is written with the Precaution_ prefix, and those names no longer exist on the enum, so the file fails to compile.

The other edits in this batch follow the same pattern. Callers are updated to renamed members, such as FeatureItemEnum values like OrderLibrary, FaceSheet and CustomRoles, and SecurityRight.RecordDisposition in the med destruction control. Designer fields are also fully qualified with global:: so the Controls namespace resolves cleanly. The fix here is to use the new member names, not to add aliases or an adapter. I keep the same member-to-control and member-to-image pairings. Only the key identifiers change. I leave the existing spellings of picStandart, edtStandartLevel and edtContactInstuction alone, because they are designer field names and renaming them would mean touching the designer file for no gain.

The main thing to check is that each new name maps to the same meaning as its old one. Standard should replace Precaution_Standard, not some other value, and so on for the rest. I probably also want to confirm the enum carries no flags-style combined values that this control used to ignore, since lookups elsewhere in the control presumably index these dictionaries by PPERequired. If the enum gained extra members, a lookup for them would throw KeyNotFoundException. That behaviour is unchanged, but it is worth a look wherever _controlsByType is indexed. Any other code in this control, or elsewhere, that switches on the old prefixed names also needs the same rename, and the build will surface those.

For tests, I would pin down that all four enum values have entries in both dictionaries, and that each maps to the expected picture box and text boxes. I would also check the colour ordering: Standard is green, Contact yellow, Droplet orange and Airborne red. Beyond that, a clean compile of the project is the real check for this change.